In the chat list, after a player sends a message in a conversation's open menu, that menu should close straight away. Opening the same row's menu again and tapping mute should still silence it. Nothing tests this flow yet, so a regression here would go unnoticed.

The existing test in Game.Tests.Jobs drives a session by typed commands. It mutes Gorm's row and checks that Gorm's row count stays the same after "wait 10" while Aiyana's count grows. What it does not cover is sending a message. I want to tap Aiyana's item, UiJabberChatItem(Clone)#2, type "hi" with a newline, and expect the menu to close at once. Then I reopen that same row and tap ItemsPanel/Visit/VisitRoot/MuteButtonPlacer. If sending left the menu open or stale, the second tap would probably toggle it shut, and the mute tap would miss.

The test should pin down the end state, not how the UI closes. After waiting 10 and looking, Aiyana's row count must equal its value from the previous step, which shows the mute took effect. I add this to the same test so it reuses the session and the Rows helper. I still need to check that the send path in the production code really does close the menu, in case this assertion fails.